During application shutdown, the state flips straight to Shutdown as soon as plug-ins are told shutdown has started. Code that checks the state cannot tell whether files are still being saved, saving has finished, or plug-ins are stopping. So asynchronous notifications, stream-close saves and queued plug-in events either run too late or are suppressed too early. Shutdown should move through distinct phases that other code can rely on.

Right now the shutdown routine sets State to ApplicationState.Shutdown immediately after the ShutdownStarted notification and before the window is hidden. From then on anything that looks at State sees one value: while the early disposals and file saves run, while the library is saved, while plug-ins are stopped, and afterwards. A stream closed during the save steps probably can't tell whether it should still trigger a save. Plug-ins probably can't tell whether to keep queuing events. I'd rather not add separate boolean flags, because State already exists for exactly this purpose.

So I'll advance State in steps. It becomes Closing at the start. It becomes ShuttingDown once the first block of saves and plug-in notifications has finished, just before SaveLibrary. It becomes ShutdownReady after everything is saved, before plug-ins are stopped. It becomes Shutdown only right before StartupReady and StorageLoaded are disposed. The enum needs the new members. Every existing comparison against ApplicationState.Shutdown needs checking, since the old value is now reached later. A test should pin down the order of the values, and that a stream closed after ShuttingDown starts no save.